The CFP tool's code-behind uses field and handler names that hide what they do. The field that holds the module general status word is called modACO, and its comment says it is the ACO of 0W or 2W. The Show Results handler for the DCO lane registers is called btn_showResults1_Click. Shared buffers, counters and scratch values carry names such as doublearg, intarg, Current1, tempchi and initialized2. These names should say what the values are, so the status and result code reads correctly and can be maintained, with no change in behaviour.

Today btn_showResults_Click calls ReadModuleHW_GeneralStatusB023 with modACO. It then tests bits 13, 10, 7, 5 and 1 of it to set the HW interlock, loss of ref clock, TX LOSF, RX LOS and high power on indicators. The value is a general status word, yet its declaration claims it is an ACO setting of 0 or 2. That misleads anyone who touches it. When checkbox_DCO is checked, the same routine calls btn_showResults1_Click, and that name gives no hint it handles the network lane (DCO) fault registers.

I am renaming the field to modGeneralStatus and fixing its comment. Every use in this handler changes with it, and the bit numbers and indicators stay as they are. The DCO handler becomes btn_showResultsDCO_Click. Its definition and the call site here must change together. The XAML may wire it to a control, and that probably needs a check too. I am also renaming the other fields. doublearg becomes lanePowers and intarg becomes laneValues, and the comments that explain their reuse across the B33/B35/B390 and B34/B36–B38 reads are updated. I am not splitting those buffers into separate arrays. Their reuse and initial values stay as they are, so this remains a pure rename with no behaviour change. The MSA method RX_PRBS_B014 also becomes RX_PRBS, and its callers must follow.

Any reference I miss simply fails to compile, so a clean build is the main check. A test or manual run should confirm that each status indicator lights for the same bit as before. With DCO checked, the DCO results must still refresh.